When a workflow is opened for a single line or polygon work feature, the window title does not show that feature's display value. It always looks up the point display-value field, so non-point features fall through to the fallback title. The title should show the display value configured for the feature's actual geometry type.

Right now the title logic has three branches. With more than one work feature, it shows the alias plus " - Multiple asset". Otherwise it checks m_WorkFeature.Attributes under WorkOrderPoint_Display_Value, whatever the geometry is. For a Polyline or Polygon feature that attribute is probably missing or null, so the else branch runs and the real identifier never appears. The tool already has WorkOrderLine_Display_Value and WorkOrderPolygon_Display_Value. I'll pick the field once from the geometry type: MapPoint gives the point field, Polyline the line field, and anything else the polygon field. Both the null check and the interpolation will then use that field.

There are edge cases. Any geometry that is not a point or polyline, including a null geometry, falls to the polygon field. An attribute lookup on a field the feature lacks may throw rather than return null, so that needs a look. Tests should cover a single point, line and polygon feature each showing its own value. They should also check the multiple-feature title and the null-value fallback.